The level tests repeat the same pause-and-resume check almost word for word in Level 3, Level 4/5 and Level 6. Each copy clicks Pause, checks the inventory, checks that the player is frozen, then clicks Play and checks that control comes back. I want that behaviour written once, so each test only states which inventory it expects and a change to the pause flow is made in one place.

Right now each level test clicks Pause and asserts that the output contains its inventory string followed by " | button Play". It then asserts that the FPSInputController on "First Person Controller" is disabled. After "click Play" and "wait 0.1" it expects "screen: button Pause\n" and asserts the controller is enabled again. Only the inventory text differs between copies, and the Level 3 and Level 6 files pull in UnityEngine.

I'll move the four assertions into a helper on the shared Game class next to Load, taking the inventory without the trailing button. Game builds the "button Play" suffix itself, so callers can't drift on it. A custom assert type would be overkill for one sequence. Level 6 checks its door sound and animation first, so the helper must run after those. Once the controller lookups leave the test files, their UnityEngine imports can go. That only works if Game can reach Assert, Engine and FPSInputController, which I still need to check.